The symmetry helper still wires its edit start and finish events through a delegate type nested inside BasicEditInterface. That delegate now lives as a standalone type, so these subscriptions need to use it directly. The goal is for the symmetry plane's start and finish events to keep reaching their existing handlers after the move, so that the code compiles and behaves as before.

Right now the helper subscribes _SymmetryPlaneWithDecocatorsTransformationActionStartEvent and _SymmetryPlaneWithDecocatorsTransformationActionFinishedEvent by building a BasicEditInterface.EditActionEventHandler. Each one is first unsubscribed and then resubscribed, which keeps the handler from being attached twice. The delegate type is being lifted out of BasicEditInterface so it can be named on its own, probably as part of a wider reshuffle in other files. Once that happens, the nested qualifier will no longer resolve, so I only change the type name in the two constructions. The handler methods, the -=/+= pairing and the event names all stay the same.

The rotation-step subscription just below uses its own handler type, and I leave it alone. I still need to check that the new EditActionEventHandler can be reached from this namespace, either through the current usings or the same namespace, and that it keeps the same signature as the old nested one. A test should confirm that starting and finishing an edit on m_SymmetryPlaneWithDecocators fires each handler exactly once, even after the wiring code runs more than once.